The ExploreTheForce tests only check the animator's flags and the reported screen name. They never check which panels are actually visible. In the built test scene, a trigger such as DoProducts changes the screen name but shows and hides nothing, so a routing bug that leaves the wrong panel on screen would go unnoticed. The scene should show and hide its panels the way the real animator controller does, and the tests should assert what is visible.

Right now the routing test launches the app, steps through the intro, goes to DoProducts and back with Escape, and checks only the transition-in flag, the Screen string and the PlayerPrefs flag. The debug test presses the debug button without checking whether the debug panel exists. In the real app, the animator controller's clips fade panels in and out. The scene builder has no such clips, so panel visibility never tracks the state. I plan to add a component on the app root that reads the base-layer state and the animator's bools every frame. It shows the panels mapped to the current state and hides the rest. A panel with a CanvasGroup is shown through its alpha; any other panel is activated or deactivated. The debug panel follows the debugPanel flag.

Because of that split, the tests have to check two things differently. ScanPanel probably keeps a CanvasGroup, so its alpha should be 0 on PRODUCTS and 1 again after returning to SCAN. ProductsPanel is toggled active, so GameObject.Find should find it on PRODUCTS and return null after going back. At launch, before the call to action and intro, none of the quiz, reveal, exclusive or products panels should be findable. The debug panel should be absent until ExploreTheForceApp ToggleDebug sets the flag, so the test has to send that before pressing the debug button. The PhotoBooth builder and its tests get the same treatment for the capture trackbar.